Comments on the remoting proxy properties describe threading behaviour that the code does not follow. For example, `MappedPrimitiveClassNS` is said to read `Impl` on the calling thread, but its getter marshals through `Invoke`. These comments should stop misleading anyone who reads or maintains the wrappers.

The `MappedPrimitiveClassNS` getter first checks `InvokeRequired`. If a marshal is needed, it calls `Invoke` on itself, so the `Impl.MappedPrimitiveClassNS` read happens on the synchronizing thread. Only after that does it build a new `R__GlobalMappedPrimitiveClass` that shares `__Sync`. The comment above it says the opposite: that the lookup never passes through `__Sync`. It also makes a claim about the NS suffix pairing that I cannot show to be a real rule. Several similar comments in sibling wrappers (`MFL_IOProcessor`, `Source`, `AssetManagement`, `AssetUser`) also say "no InvokeRequired check" above getters that plainly have one. A few others, such as the one on `Id`, sit on accessors that really do go straight to `Impl`.

I am deleting the comments rather than rewriting each one. The one-line accessors already show what they do, and hand-written descriptions of marshalling have clearly drifted from the code once already. This is a comment-only change, so behaviour stays the same. A build is enough here. If threading needs a test, it should check that an off-thread read of a property like `MappedPrimitiveClassNS` goes through `Invoke`.